Two branches in the reprint logic, which pick the source and target unit IDs, carry leftover markers, "//first" and "//second". They say nothing useful, and they are misleading: the branch marked "first" sets isFirst to false, and the branch marked "second" sets it to true. Remove this clutter so the explanatory comments above each branch are the only guide.

The code decides srcId and dstId from unitInfo. If PreUnitId is set, differs from unitId, and NextUnitId is empty, the predecessor becomes the source, the scanned unitId becomes the target, and isFirst is false. If NextUnitId is set, differs from unitId, and PreUnitId is empty, the scanned unit is the source, NextUnitId is the target, and isFirst is true. Inside each branch sits a bare marker, "//first" or "//second". Each reads opposite to the isFirst value that branch assigns, so a reader could get the meaning of isFirst backwards. The comment block above each branch already explains the case properly.

Renaming the markers would only add a third description next to the block comments, so I just delete them. No conditions or assignments change, so behavior stays exactly the same. Nothing else needs updating, and no new test is needed beyond whatever already covers these two branches.